In the home design list, choosing "copy" from a card's menu does nothing useful: no duplicate design appears. It should store a full copy of the design as a new, separate design and show it in the list at once. Copying a frame design must also bring along the beams of its members, or the copy opens with empty members. The beam preview beside the list should show the selected design read-only, set up from the stored design and its headers. It should not appear while a frame design is being previewed.

Today `DesignListView` hands `CardListView` only a delete callback. The card menu's "copy" command invokes a copy callback that the list never supplies, so the command has nowhere to go. For the preview, the list builds a `DesignView`. Inside the subscription it creates a `BeamDesignViewController` in read-only mode and loads the handle's analysis model as a `BeamAnalysisModel` into a field. `selectAndSetPreviewModel` bails out when that model is null, and otherwise adds the view and resumes the controller itself. So the list owns the preview's controller and model, and "is there a beam to show" is inferred from a cast.

For copying, I want a `handleCopy` that takes the card's (type, id), makes a fresh id, and stores a duplicate through the same dao the list already uses for deletes. To get the stored data I look the design up with `type_iterator.all(...).First(...)` and load its analysis model. Then I switch on what comes back. A `BeamAnalysisFile` or `FrameDesignFile` is copied with a record `with` expression carrying the new id, a new revision, and `createdOn`/`updatedOn` both set to the same current UTC ticks. That way the copy is not mistaken for a revision of the original, and it sorts as newly made. The handler returns the new id, so callers can select or open it later.

A frame is more than its file. Its members' beams live in the persistence store under the `SHEndpoints.frame_beam` path plus the frame id, keyed by connection id. Duplicating only the frame record would leave the copy pointing at nothing. So for each connection I load the member beam under the old frame's path and store it under the new frame's path. I skip a connection whose beam was never stored rather than writing nulls. `First` throws if the handle has vanished between the menu opening and the tap. I accept that for now, since the card came from the same iterator. Other file types fall through the switch and only get an id returned. The card list needs to call `reloadCards()` after a copy so the duplicate shows up.

For the preview, I'd rather not keep patching the list with controller plumbing. The plan is a `ReadOnlyDesignView` that takes the handle's loadable `analysisModel` and its `designInfoModel` through setters, creates its own read-only controller in `create`, and resumes it in `wireEvents` when it holds a beam. The list then sets two properties and stops tracking `previewController` and `previewModel`. Because the model-null check goes away, the guard in `selectAndSetPreviewModel` becomes "return while the frame read-only view is showing". A frame preview keeps its place, and a beam preview is added, styled, wired, and given the frame view's frame.

I must keep `activePreviewView` detached before adding, so reselecting does not stack views. It is also worth checking that the view resumes with the beam-analysis endpoint as its type. The old code passed the selected type, which for beams should be the same.

Tests should check that copying a beam yields a second stored design with a different id and revision and matching content. Copying a frame should duplicate each stored member beam under the new frame's path and leave the original's untouched. After a copy the list should show one more card. Selecting a beam card should show the read-only preview, and a frame selection should not.